Each UI test that needs a new player in a specific game repeats the same steps: start the app, type the name, click new game, page left through the chooser a set number of times, then pick the game. Each also repeats its own check that no "An error occurred" message appeared. This duplication makes the tests noisy and fragile. Navigation and the error check should come from shared helpers so each test states only what it exercises.

Today OpenThemeForm in the theme tests builds the player by hand. It calls App.Start, sets __usermodule_textbox1 to the player name, clicks __usermodule_newgamebutton, clicks __usermodule_leftbutton twice and then __usermodule_gamechooserbutton, and only after that opens the settings and theme buttons. The composer test does the same with a single left click. Both files end with Assert.DoesNotContain over app.Messages looking for "An error occurred". The composer file also carries a private Until polling loop. The shared App/Game helpers the other file relies on (Game.NewPlayer, Choose, WaitFor, NoErrors) need a look to confirm they behave the way I assume.

I'm replacing the setup with Game.NewPlayer(player) followed by app.Choose("3"), and each error assertion with app.NoErrors(). The thing I have to get right is the mapping from "two left clicks" to "3". The composer test uses one left click and becomes "4", so the key seems to count the chooser position. I should check that Choose really lands on the instruments game, and that NoErrors checks the same message text as before, so the assertions keep their meaning. The existing theme-form assertions, such as the panel1 colour and the hidden themeform after done, should still pass unchanged and confirm the navigation is right.